The data tables register real items and characters under range-marker enum names: the Bronze shoes are keyed as Gear.InventoryGearStart, the rookie quarterback as Character.InventoryCharacterStart, and Bronze Game Film as Consumable.InventoryConsumableStart. These rows should be keyed by names that say what each item is, so they read clearly and stay correct if the ranges move.

In GearItems the first row, "Shoes", Bronze tier, price 300, Agility(2), is keyed as Gear.InventoryGearStart. That name marks where a range starts, not what the item is. The same thing happens with Character.InventoryCharacterStart for "Rocket" and with Consumable.InventoryConsumableStart for the Bronze Game Film. Anyone reading the promotion-level registrations then sees InventoryGearStart used as a slot item, which hides that it is Bronze shoes next to Gear.ShoesSilver. I plan to key each row by its descriptive member: ShoesBronze, RookieQB, ExpBronze. These probably already alias the start markers or hold the same value, which I still need to check in the enums. If they do, the stored data does not change.

The rename has to reach every use: the six-slot PlayerPromotionLevels.Register calls for the QB, OL and OL2, and the TeamManager code that creates the starter team. GearItems sizes _data at exactly 18 rows, and a Gear value beyond 1017 would index past the end, so ShoesBronze must resolve to the same index. A test should confirm that ShoesBronze's data still reads as "Shoes", Bronze, and that AssertAllPromotionLevelItemsPlaced still passes.